Some trials, such as PotionExplosion and sixOdRule, open a modal so the player picks a potion to remove. The game data built for the test world never gives the trials that modal, so these trials cannot run in tests. The built data should provide a working potion-removal modal, with potions listed, clickable and removable through a select button, and every trial should receive it.

Right now MakeTrials builds each trial's object from its script and sets its fields: it calls SetData for "unlock", then SetAll for classes, icons and hex types. Nothing sets "potionModal", so a trial that opens the potion modal has no object to open. The fix is to build one modal asset at the start of MakeTrials, store it in a public potionModal field on GameData, and pass it to every trial with SetData(t.trialObj, "potionModal", potionModal). This follows how "unlock" is already passed. Most trials don't use the modal, so I should check whether SetData accepts a script that has no such field, or whether it needs a guard.

The modal needs a PotionModal component with a few parts. It needs a "Potions" content holder under it. It needs a potion prefab, made with SceneKit.CardFace and given a Button so each listed potion can be clicked. I put the prefab under its own "PotionModalPrefabs" asset so the template does not sit inside the list. It also needs a "RemovePotion" button wired to modal.RemoveCard, and SelectBtnText taken from that button's child Text. Blanks.Fill then fills in whatever other references PotionModal expects. A test should start one of these trials, confirm the modal opens with the player's potions listed, then pick one and press the select button, and check that exactly that potion is gone.